The two import settings, one for small images and one for duplicates from a memory card, have values whose names say the opposite of what they do. The value named "Abort" imports every file; for duplicates it even skips the duplicate check. The value named "Ask" never asks anything: it quietly imports the first small image and switches to "Abort". Anyone reading the import code or the settings is misled about what will happen. The values should be named for what they actually do, with import behaviour unchanged, so that later work on these settings starts from accurate names.

In the import interaction, an image is small when its width or height is below Import_SmallImageTreshold, and the method then switches on Import_SkipSmallImages. The Ask case sets the setting to Abort and returns true, so the file is imported. Abort returns true and Skip returns false. Next, if Import_SkipDuplicatesFromMemoryCard equals Abort, the method returns true without checking whether the file was already copied. Further down, after the dialog, the answer is stored as Skip or Abort. So "Abort" always means "import it". "Ask" means only that nothing has been chosen yet, because the code takes the import path without prompting. The comments in this method have to explain the mismatch, which shows the names are the problem.

I am renaming rather than changing behaviour. For small images, Ask becomes NotSet and Abort becomes Import. For duplicates, Abort becomes Import. Every branch keeps its outcome: the unset small-image value still becomes the import value and returns true, and the duplicate shortcut and the stored dialog answer behave as before. The comments are reworded to the new names. Whether the unset small-image case should really prompt is a separate question I am not settling here.

The enum definitions and every other user of these members must be renamed too, probably including the settings screens and their labels. The risk I most need to check is persistence. If project settings store these enums by name, files saved with "Ask" or "Abort" would stop loading correctly and would need a mapping. If they store them by numeric value, the underlying numbers must stay the same. Tests should pin down the following. A small image with the setting unset is imported, and the setting then reads as the import value. Skip rejects a small image. With the duplicate setting at the import value, a file is imported without the copy check. A settings file saved before the rename still loads with the same meaning.